The simulated DALI bus used by the job tests can only be built and disposed, so tests cannot easily exercise the handler. Scanning, sending memory-bank reads and writes, and querying groups each need repeated event wiring and node setup. I want the test bus to make these steps short, so that new tests can cover connection, memory-bank and group behaviour without boilerplate.

Right now SimulatedBus creates a bus file from gear lines, exposes an ICommHandler through Handler, and cleans up on Dispose. Any test that wants a scan result has to subscribe to ScanByShortAddressDone, call ScanByShortAddress, unsubscribe, and keep the DiscoveredDevices it captured. Sending a message and then reading the reply through GetLastMessage is another two-step pattern. Group queries also need a NetworkNode with device nodes attached. JobTests has its own private Device helper that sets only the address and no NodeInfo. Group queries probably need a DaliNodeInfo on each node, so I want one shared factory for device nodes.

So the bus gets a few small helpers. Scan wraps the event subscription. I am assuming the handler raises the event synchronously inside ScanByShortAddress, so the captured value is set when the call returns; if it is not, the result is null, and a test will catch that. Send returns the last message. Network builds a DALI network node at address 255, adds devices by short address, and calls QueryGroups. Device becomes a static method so JobTests can forward its own helper to it. Tests should check that the scan returns the expected short addresses, that memory-bank reads and writes round-trip, and that group queries work on a network built this way.